Config tables fail to load for players whose system locale uses a minus sign other than '-'. For example, Persian (fa-IR) uses a different sign, so a row keyed "-1" in a tab-separated table will not parse and loading breaks. Row ids in the shipped .txt files are written the same way everywhere, so reading them should not depend on the machine's current culture.

The table reader splits each non-empty line on tabs and turns the first cell into the row id with a plain int.Parse. That overload uses CultureInfo.CurrentCulture. Under a culture such as fa-IR, whose NegativeSign is not the ASCII hyphen, "-1" probably fails to parse and throws, so the whole read dies before the callback runs. Positive ids happen to work, which is likely why this has gone unnoticed. The data files are authored in one fixed format, so the fix is to parse the id with CultureInfo.InvariantCulture. I'll do it at the call site, not by setting the thread culture globally, because changing the process culture would also affect the player's UI formatting. Other number parsing of cell contents may have the same issue and still needs a look, but the id is the one the loader itself parses.

The existing read test should be extended. I'll add a row with id -1 to the AchievementClass fixture and set CurrentCulture to fa-IR around StartRead, restoring it in a finally block so other tests aren't affected. The test should then assert that the keys come back as 1, 2, -1 in file order, and that the other tables still load and the callback still fires.